When no saved work parameters are available, opening the cancel-produce dialog or the produce-mission dialog from the work group menu fails on a null reference. These entry points should simply do nothing when there is no quest to act on. That would match how the back-to-event-top path already tolerates missing parameters.

Right now `OpenCancelProduceDialog` dereferences `mbrInputParam` right away, calling `MakeQuestInfo().GetQuestType()`. Its own comment says it relies on the parameters having loaded, unlike `BackToEventTop`, which checks for null. `OpenProduceMissionDialog` loads `pWorkParam` through `HpScreenWorkGroup.LoadInputParamByLocal()`, which can probably return null when nothing is saved. It then uses the result in the mission query without checking it. In both cases a missing parameter set throws instead of being handled.

Without parameters there is no quest type to pick a cancel pack from, and no quest ID to filter missions by. So I add an early return in each method, following the null check that `BackToEventTop` already uses. I rewrite the stale comment in the cancel method so it states this behavior. I'm not building a fallback dialog, because there is nothing meaningful to show. A test should confirm that both methods return without opening a dialog or throwing when the parameters are null. It should also confirm that the normal path still opens the dialogs when the parameters are present.